The test run starts one sshd the first time any test needs the SFTP server, and only kills it when the test process exits. The temporary folder holding its host key is never deleted. The SFTP, generate and import tests all wipe and rebuild the same folders under the splio user's home, so they probably should not run alongside each other. The sshd should be started for the tests that reach it, shared by them, and stopped with its key folder removed once they are done. Those tests should run one at a time.

Today `StartSftp` does two jobs. On its first call it creates a temporary `sshd-<guid>` folder and generates an ed25519 host key there with `ssh-keygen`. It takes a free loopback port from a throwaway `TcpListener`, launches `/usr/sbin/sshd` on that port, and polls with `TcpClient` up to 100 times, sleeping 100 ms between tries. On every call it wipes and recreates `upload`, `optout` and `download` under `/home/splio`, deletes the local `SplioData` folder, and points `gConfig` at `localhost` on the saved port. The process and port live in private module fields. Shutdown is an `AppDomain.ProcessExit` handler that calls `Kill`.

That leaves several loose ends. The key folder is never deleted. `Kill` runs without waiting for the process to exit. The sshd's lifetime belongs to the whole test host rather than to the tests that use it. The biggest concern is that `SftpTests`, `GenerateTests` and `ImportTests` each call `StartSftp` from their constructors, and each constructor empties the same home folders. Nothing keeps those classes from running concurrently, so one class can probably wipe another's files in the middle of a test. The lazy `If sshd Is Nothing` check is also not guarded, so two classes arriving together could probably each start their own sshd.

I want the test framework to own the lifetime instead of hand-rolling a singleton. I'll move the startup code into its own class that implements `IDisposable`. Its constructor does the key generation, port pick, launch and wait. `Dispose` kills the process, waits for it to exit, and deletes the key folder. A collection definition named "sftp" registers that class as an `ICollectionFixture`. The three test classes get `<Collection("sftp")>` and take the fixture as a constructor argument. This gives one shared sshd for those classes, created before the first of them and disposed after the last. Because they sit in one collection, they also run serially, which settles the folder race without any locking of my own. A static fixture with a lock would fix only the double start, not the shared folders.

`StartSftp` keeps its per-test work, cleaning the folders and building `gConfig`, but now takes the fixture and reads `Port` from it. The module's `sshd` and `sshPort` fields go away. The class needs `Run` for `ssh-keygen`, so `Run` goes from `Private` to `Friend`. Because it is a module member, the class can call it unqualified. The key folder is created in a field initializer, so it exists before the constructor runs `ssh-keygen` into it. The database side, with `StartDatabase` giving a fresh `TdsServer` per test, stays as it is. The header comment changes so it no longer says one sshd runs for the whole run.

There are edge cases. If sshd never opens the port, the 100-try loop still simply falls through, as it does now, and the first connection in a test will fail instead. The free-port trick can still race with another process between `free.Stop()` and sshd binding, as before. In `Dispose`, `Kill` does nothing if the process has already exited. I'll accept that for now, since an sshd that died on its own is something the tests should surface anyway.

Any other test class that calls `StartSftp` needs the same attribute and constructor argument, otherwise it won't compile. I should check the rest of the project for callers. For verification, the three classes should still pass. It is also worth confirming that after a run no stray sshd is left and no `sshd-*` folder remains in the temp directory. A good regression check is that the classes never overlap and do not corrupt each other's uploads.